The rule tests work out which scene objects are toys by repeating the same Host.sceneObjects filter inline, and World carries its own copy of that filter. The toy lookup should have one definition that tests and helpers share, so the copies cannot drift apart.

ToyTypes and the region check in RuleTests each run Host.sceneObjects through GetComponent<Toy>() and drop the nulls. World's catch helper does the same thing with a Where clause before it returns its array. That is three copies of one rule for "what counts as a toy". If someone later changes what a toy is, for example by excluding inactive toys, one copy could get updated and the others missed, and the tests would quietly check a different set. I'll give World a public Toys() that returns GameObject[], have the catch helper return it, and have both test sites call it. Returning GameObjects rather than Toy components matches what the helper already returned.

Because of that, ToyTypes still calls GetComponent<Toy>().mToyType. This is safe, since Toys() only yields objects that have the component. The loop variable becomes a GameObject, and toy.transform.position still resolves. The existing assertions on toy kinds and box containment stay as they are.